When the sign-in or billing flow for the phone companion finishes, the browser relaunches the Windows app with an account link in its arguments. Today that link is ignored. At startup the arguments are never classified. If a copy of the app is already running, the second launch only brings the existing window forward, so the callback is lost and the user's account never links. The running app, or a fresh one, should pick up the callback and give it to the phone companion. If it cannot be delivered, the user should be told rather than left guessing.

Right now `OnStartup` calls `PhoneAppLaunch.Classify` on an empty argument array and throws the result away. The call runs, but the actual command line never reaches it. When the single-instance mutex already exists, the second copy only signals the show-window event and exits. The shell also has no phone coordinator: `_phone` is set to null. So nothing in the app could take an account callback even if one were parsed. The fix is to pass `e.Args` to `Classify`, keep the result, and route any activation to wherever the phone companion lives.

There are two paths. In a second instance, when the launch kind is `Callback` and carries an activation, I hand it to `PhoneAppNative.ForwardCallback` before signalling the window. Only on a `NotDelivered` outcome do I show a message box with the translated `PhoneAppCallbackForwarder.NotDeliveredText`. After that, the second instance still signals the running copy to show itself, as it does today. In the first instance, I create an activation inbox and a named-pipe server over it. Callbacks forwarded by later launches then land in the same place as this launch's own activation, which I post straight into the inbox.

The inbox exists because activations can arrive before anything can handle them. This launch's own callback is known before the shell is even constructed, and a forwarded one could arrive during startup. Buffering until `_appShell.Start()` has run and the shell attaches avoids a race, and the shell doesn't have to exist before the pipe starts listening. I could have queued only the local activation and started the pipe later, but then forwards that arrive during startup would fail for no good reason. The shell needs an `AttachActivationInbox` method for this. That method and the wiring of a real `PhoneAppCoordinator` belong to the shell's side of the work.

Pipe setup goes in its own try/catch. A failure there shouldn't block startup, just as a missing show-window listener doesn't today. The log line records only the exception type, which keeps whatever the failure message carries out of the file log. Attaching is guarded on the inbox being non-null. On exit I dispose the server before closing the inbox, so no late forward is posted into a closed inbox, and both happen before the shell is disposed. One edge case: if the server constructor throws after the inbox exists, the local activation is never posted. That is worth a look while I'm here.

Separately, the install-signal fallback in the catch block returns `InstallSignal.Unreadable`. I'm changing it and its comment to `InstallSignal.Unknown`. I still need to confirm that `Unknown` is the member `InstallStartupGuard` expects to weigh.

Tests should check these things. A second instance with a callback argument forwards it and shows the dialog only on `NotDelivered`. A second instance without a callback behaves exactly as before. A first instance with a callback queues it, and the shell receives it once attached. A callback forwarded before attachment is still delivered afterwards. A pipe that fails to start still lets startup complete. After shutdown, nothing is posted into a closed inbox.